The HUD scripts, starting with RaceTimer, build their GUI rectangles with an explicit (float) cast on every integer literal and texture dimension. This makes the layout code noisy and hard to read or tweak. The casts should go while the drawn layout stays exactly as it is.

RaceTimer's Awake builds timerRect from the literals 10 and 12 plus timerTX.width and timerTX.height, each wrapped in a (float) cast. OnGUI does the same for the 256×64 background texture, the race-time label at 22,15 and the lap readout at 160,9. C# converts int to float implicitly, so the Rect and Vector2 constructors take these values without casts. The casts do nothing and only clutter the layout numbers. I'll drop them and keep every coordinate and size identical, so the rendered HUD is unchanged.

The same clutter sits in RaceTimerChicken, SpeedGauge, PlayerHUD, PlayerHUDbk and NeedleKPM2, so I'll clean those in the same pass. That includes float comparisons like timeLeft <= 0 and assignments from chickenTimes, which probably needs a look at its element type first. Anything like Screen.width - 236 stays integer arithmetic before conversion, just as it was with the cast outside the parentheses. A check only needs to show that the project compiles and that the HUD elements appear in the same places.